The host can start a level and press keys at given frames, but it has no way to feed in what the chat-viewer server would send, such as user lists, character assignments, phrases and bribe counts. Without that, the Twitch-driven parts of a level (viewer list, NPCs named after viewers, speech bubbles, bribe progress) never run in a scripted start. I want to give a start a script of timed server messages and have each one reach the game's handler at its frame.

Today the host's main loop reads its arguments, drives Input for the keys whose frame window covers the current frame, and steps the player loop. Nothing ever calls the AppData handlers that the server's client would normally call, so AppData.UserList, the NPC list and the bribe fields stay empty in a scripted start. I will let the start take a file of lines, each holding a frame, a handler name and the JSON payload. Each message goes to the public static void AppData method of that name that takes an object. The payload has to be shaped the way the real client decodes it: objects as Dictionary<string, object>, arrays as List<object>, whole numbers as long, other numbers as double. The handlers probably cast to those types, so handing them JsonElement would break them. An unknown handler name should fail when the file is read, not partway through a run. Messages in the same frame go out in file order, and they are handed on before that frame's step.

I am also adding pause and continue logs next to the Escape handling, so scripted key runs show when those happen. The test should pin down the whole flow. After frames 1 and 2 the viewer texts read "anna  12" and "bob  3", and NPCs exist for both users, while bribeCount is still 0. Handing on frame 3 then sets anna's dialog text and the bribe count and requirement.